The weaver's own tests cover simple programs, but none checks that a program using the aspects of a real aspect library gets through the weave. Today we cannot tell whether the build-time code of those aspects (CompileTimeValidate, CompileTimeInitialize and IAspectProvider, which call into the weaver's reflection services) runs correctly. The libraries are PostSharp.Patterns.Caching, Threading and Model, a third-party library (TorvoLin.Aspects) and the legacy PostSharp.Laos. I want coverage showing that each program is woven until the licence check, fails there with the expected PS0302 errors, and leaves no output assembly behind.

The tests in this class already compile small C# programs and drive the weaver over them with this.Run. They check the exit code, the messages, and whether out/Program.exe appears, and the preceding test ends on exactly that last check. What they do not do is pull in a real aspect library. So the parts of the weaver that only library aspects touch go unexercised. That means running user build-time code, serializing aspect instances, and answering reflection queries from IAspectProvider implementations. A regression there would surface only in the field.

I want one theory with one row per library. Each row gives a C# source that uses that library's aspects, plus the two diagnostics I expect. I choose the aspects so that each row reaches a different code path. Caching combines CacheResult with a hand-written IAspectProvider that builds an InvalidateCacheByMethodAspect from a CacheInvalidationConfiguration, which makes provider code call AssignProfileNameByTarget during the weave. Threading covers ReaderWriterSynchronized with Reader and Writer, plus ThreadAffine and Immutable. Model covers Aggregatable with Child and Recordable. TorvoLin.Aspects shows that a third-party library behaves the same as ours. The Laos row defines its own OnMethodBoundaryAspect subclass named Trace, so it exercises the legacy API.

The outcome I assert is the same in every row. The weaver exits with 1 and reports both "error PS0302: …" messages. No out/Program.exe exists afterwards. That shows the earlier stages finished and the weave stopped where I expect. I also pass the compiler output into the assertion message so a failed mcs build is easy to diagnose.

Setup needs some care. The libraries and their dependencies sit in the test's base directory, and the compiled program plus the weaver both have to find them next to Program.exe. I copy every *.dll from AppDomain.CurrentDomain.BaseDirectory into this.directory. I skip anything starting with PostSharp.Compiler or xunit, probably because those belong to the weaver or the test host rather than to the program. I also skip files that already exist, so repeated rows sharing a directory do not fail on File.Copy. Then I write the source with a trivial static Program.Main returning 0 and compile it with mcs. The compile uses -debug- and references PostSharp.dll, PostSharp.Patterns.Common.dll, PostSharp.Patterns.Model.dll, WindowsBase and the row's library. WindowsBase is probably needed by the Model and Threading types. Referencing Common and Model for every row is simpler than tailoring references per row, as long as those files are always among the copied DLLs.

There is one weak spot I should be honest about. In the Laos row both expected messages are "Trace requires a licence for Essentials", so the second Assert.Contains adds nothing and does not prove two diagnostics were emitted. If I want that row to show one error per aspect use, I would need to count occurrences instead. I note this rather than claim more than the test checks. Also, the Threading row uses ThreadAffine but expects messages only for ReaderWriterSynchronized and Immutable. That is fine because Contains does not require the list to be complete.

No production code changes with this. The test depends on the libraries being present in the test output and on mcs being on the path, as the neighbouring tests already assume for mcs. The project's references and copy settings for these library assemblies still need a look, so that they really land in the base directory.